The lab-object setup code for the test tubes, tube sleeves, bread and similar items sets its position, euler, velocity and angular-velocity limit types with bare integers: 0, 1 and 2. Anyone reading these blocks has to remember which number means "no limit", "fixed" or "within an interval", and copying one between objects is easy to get wrong. The limit types should be written with readable, shared names so the intent of each setting is clear. Every object must behave exactly as it does today.

In this tube's setup, labObj gets limitPXType, limitPYType and limitPZType set to 2, with limitMinPosition and limitMaxPosition taken from the desktop bounds. The x and z bounds are inset by halfR and y is not. limitEXType and limitEYType are 1 against limitMinEulerAngles of zero, and limitEZType is 0. All three velocity and all three angular-velocity types are 1, paired with zero minimums. From that pairing, 2 probably means "clamp into the min/max interval", 1 means "hold at the min value", and 0 means "unconstrained". The Z euler axis is left free, which lets the tube tilt. The same integers are repeated across many sibling scripts, sometimes in a different order, and nothing at the assignment says what they mean.

I want to replace every literal with a named constant from one shared place: ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. That keeps the field types and stored values the same. Changing the fields to an enum would also read well, but it would touch the LabObj definition and every consumer that compares or serializes these ints. A plain rename of the values is far less risky. The values have to be 0, 1 and 2 exactly, and it still needs a look whether ConstLimit already exists or is added alongside this work.

The same substitution goes into the other object scripts that use these literals, and the Z-euler comment in the sleeve script stays as it is. The mapping must be applied the same way everywhere. It is easy to mislabel a 1 as interval, especially in files where the assignments are shuffled, like the layered-tube script. A test, or at least a check, should pin the constant values to 0, 1 and 2. It should also confirm that after setup each object still has all three position types at interval, X/Y euler, velocity and angular velocity at fixed, and Z euler at none.